The watch session class is hard to read and easy to misuse. Two pairs of methods called "error handler" have nothing to do with errors: one attaches to the watch-changed notification and the other to the client's connecting event. The active/live flag is named as if it tracked the connection. Several locals have vague or reused names such as a generic counter and a "temp" list. I want every name to say what it does, so that callers pick the right registration and later edits don't repeat the confusion. Behaviour must stay exactly the same.

Today WatchSession has two overloads of AddErrorHandler and two of RemoveErrorHandler. The overload taking EventHandler<ItemsEventArgs> adds to or removes from WatchChanged. The overload taking a plain EventHandler adds to or removes from _opcClient.Connecting, and its own summary says it registers for the connecting event. Neither has anything to do with errors. Because they share a name, which event a caller subscribes to depends only on the delegate type the compiler infers. I give each pair a name that states its event: watch-changed handlers on one side, subscribe and unsubscribe for connecting on the other.

The volatile field _isConnected is read and written through GetActive and SetActive, it is set false in the constructor, and it gates the work done under _lock and inside the monitored-item handler. Its name suggests OPC connection state, but what it really means is whether the session is live and should react to data. I rename it to match that meaning. I keep it volatile, because the comment above it still applies: GetActive reads it without taking the lock.

The rest is local naming. In the write routine, opcNodes holds the pending write requests, and OpcBrowseWatchNodes uses the same name for browsed children, with opcNode for the parent and opc for each child. I separate these so that writeNodes means the requests being written and parentNode and children mean the browse. This matters in the write loop, where results[i] pairs with the i-th request and Item2 indexes back into watchNodes. The counter i in the subscribe loop tracks how many items are waiting for the next ApplyChanges and is reset at 500, so it becomes pendingItems. The temp list in GetNodeByChildNodeId holds matches found among descendants. In two places I also inline a temporary that only feeds a foreach: the browsed children and the method's input arguments.

One edit is not purely cosmetic. It drops the (Object) cast on arrayValue when I build the whole-array OpcWriteNode. If OpcWriteNode has a constructor overload that takes Array or another specific type, removing the cast could change which constructor is chosen and how the value gets encoded. I still need to look at its overloads before I rely on this. The same question applies in MainWindow, where the cast goes from the Volatile.Write call on completion.state. Generic inference should still settle on object there, but I want to confirm it compiles to the same call.

Every caller of the old AddErrorHandler and RemoveErrorHandler has to switch to the new names. Those calls are probably in MainWindow, which I am tidying in the same pass by renaming its refresh flags, the CompareExchange loop locals, and the session state class. While I update each call site, I check which event it actually meant to subscribe to. Overload resolution used to make that choice silently, and the explicit names may expose a caller that was bound to the wrong event.

Since behaviour should not change, the tests should pin down the existing contracts. A handler registered through the watch-changed method must fire on WatchChanged, and the connecting one must fire when the client raises Connecting. SetActive followed by GetActive must round-trip, and the flag must start false. After WriteNodes, each status code and description must land on the watch node that Item2 points to, including for the whole-array write that is appended last. Subscribing a branch with more than 500 children must still call ApplyChanges in batches.